The local SQLite insert code branches on whether each column is a text type, yet both branches bind the JSON value the same way, as a string parameter. This duplication is confusing and hides the real behaviour. Make it a single, clearly documented path with unchanged behaviour.

Inside the loop over the incoming key/value pairs, when a key matches a column in fieldTypeDic, the code reads the boolean type flag into fieldType. It appends the column name and an "@" placeholder, then branches on fieldType. The two branches are identical. Each builds a SQLiteParameter named "@" plus the upper-cased key, typed DbType.String, sets Value to i.Value and adds it to parameters. Only the else branch carries a comment, saying that the column's affinity converts the text. So the flag has no effect here, and a reader could easily think numeric columns get special handling when they don't.

I'll drop the fieldType read and the branch, and bind every value once as text. I'll keep the comment, reworded so it says this covers every column and that numeric affinity does the conversion. Binding numbers with their real DbType might look tempting. That would change behaviour, so I'm leaving it out; this stays a pure cleanup. fieldTypeDic is still needed for the ContainsKey check. A test should confirm that rows with text and numeric columns insert with the same stored values as before.